The getter and setter for the wizard's "Next" button state cast TpuWndWizard to TpuWndWizard before reading its menu. The cast adds nothing and makes the accessors harder to read. Clean it up while keeping the behaviour the same, including how a missing "Next" item is handled.

The property reads and writes the Enabled flag of the "Next" shortcut in the wizard menu. Both accessors wrap TpuWndWizard in a cast to TpuWndWizard before going to Menu.GetItem("Next"). The cast only compiles to something useful if the member's declared type is broader than TpuWndWizard. I will check the declaration. Since Menu is being reached through it, the member is probably already typed as TpuWndWizard, and the cast is noise. If the member turns out to be declared as a base type, the cast has to stay, so that check comes first.

Dropping the cast leaves the semantics alone. The getter still returns false when the item is missing or disabled. The setter still ignores a missing item and calls Invalidate. The null case, before Activate has run, behaves as it does today: it throws a null reference in both versions, since a cast on null yields null. No other code has to change. A test only needs to confirm that toggling the property still changes the Enabled state of the "Next" item.